The test harness that starts the program always clears the LogFileCount registry setting, so no test can check how the logger behaves with a given number of log files. For example, a count of zero should fall back to three files. Tests need to be able to set the count, the same way they already set the log file size.

Today `Run` in the test helper writes the port, LogLevel, LogFilePath and LogFileSize to the registry before starting the program in its own AppDomain. LogFileCount is always set to null, which probably removes the value. The logger is changing so that zero, like negative values, falls back to DEFAULT_NUM_OF_LOG_FILES. The rotation test should exercise that case. As things stand, it only ever hits the "missing value" path.

I'll add a `logFileCount` parameter that defaults to -1 and treat negative as "leave unset". That matches the existing `logFileSize` convention, so zero can be passed through as a real value. I'm placing it before `agentRunning`. Callers that pass `agentRunning` need a look: named arguments are fine, but any positional ones would break. The rotation test then passes `logFileCount: 0` and checks that a fourth file never appears. This pins down that zero cycles through three files rather than being kept.